The formula encoding code is hard to read because the workbook accessors it relies on have meaningless names. Call sites like `ldg().kep()`, `lcx()`, `ldh(j)`, and the reference-table methods `ufk`, `uff`, `ufm`, `ufn`, `ufo` and `ufp` say nothing about what they return or do. Someone reviewing how sheet ranges, external names or defined names get encoded has to trace each call to understand it. I want these accessors to have descriptive names, used consistently across every formula module that calls them. Encoded output and behaviour must stay exactly the same.

In this encoder, the workbook is reached through several accessors with unclear names. `ldg()` yields the owning workbook object, which exposes settings through `kep()` and the file path through `khv()`. `lcx()` yields the collection of defined names, searched with `mqd` and read with `mpo` and `mpl`. `ldh(i)` yields a sheet. `method_32()` yields the reference table. Its members follow a visible pattern: `ufm(link, first, last)` looks up an entry and returns -1 if it is missing, and `uff` appends one. `ufk(index, -1)` finds or adds a single-sheet entry, `ufn(..., true)` finds or creates a span, and `ufo` and `ufp` read parts of an existing entry by index.

Nothing here is broken. The need is readability. The same lookup-then-append logic is repeated in at least two formula modules, and a reader has to open the reference table class to know what `ufm` versus `uff` means. One module even carries a comment explaining that `ufm` returns -1 and `uff` then adds an entry. That comment is a sign the names themselves should carry this meaning.

I'll rename on the owning types and update every caller together, so the build stays consistent:

- `GetWorkbook`, `GetSettings` and `GetFilePath` replace `ldg`, `kep` and `khv`.
- `GetNamedItems` replaces `lcx`.
- `GetSheet` replaces `ldh`.
- On the reference table: `IndexOfSpan`, `AppendSpan`, `FindOrAddSingle`, `FindOrCreateSpan`, `GetSheetAt` and `GetFirstAt`.

I'm choosing a straight rename over wrapper methods around the old names. Wrappers would leave two names for each operation, and the opaque ones would keep spreading. I'm deliberately leaving `method_32`, `method_39`, `tze`, `mqd`, `mpo`, `mpl`, `hjw` and the `qoc` flag alone in this pass, to keep the change mechanical and reviewable. The leftover comment mentioning `ufm` and `uff` should be updated to the new names so it doesn't point at methods that no longer exist.

The edge cases are about arguments, not names. Each call must keep its exact argument values and casts. That includes the 0xFFFE / 65534 and 65535 sentinels, the `(ushort)` casts on the link index, and the `Count - 1` index used right after `tze` appends a link. In the branch where the link was just added, `AppendSpan` is called without a prior `IndexOfSpan` check, and that ordering must not change. Callers that compare against -1 must still do so. Any remaining callers in files I haven't touched yet will fail to compile, which makes them easy to find. Code reached by reflection or string lookup would not fail that way, and that still needs a check.

Tests should pin down that the encoded token bytes are identical before and after the rename for a representative set of formulas:

- a same-workbook sheet range;
- a single sheet reference;
- an external workbook reference, including the case where the file path ends with the book name;
- a defined name that triggers the prefix check on its raw data;
- a quoted string under the `qoc` setting.

The token-copying code that reads `GetSheetAt` and `GetFirstAt` should also keep resolving the same cells in the target workbook.